The Naming page of the reinforcement drawing extension does not reflect what the user actually selected in the host. When the selection contains, for example, a beam and a column, the page should be visible and should list exactly those element types, beam first and then column. Without that, users are offered naming options that do not match their elements, or miss the page entirely.

The page tests drive the extension through an `EngineRun` built from bar types and element definitions, then dig into each sub-control's panel to check what it holds. The Mapping test already works this way: it finds the `DataGridView` in `panelMapping` and checks the type column before editing a bar and calling `OnSetData`. Nothing pins down what the Naming page receives from the selection, so I want a test that starts from a selection containing a beam (`B1`, 300 by 600) plus `EngineRun.Column`. It should assert that the layout item "Naming" is visible. It should also assert that the control inside `panelNaming` is the naming page and that its element types are Beam then Column.

I'd rather compare against an ordered list than a set. The order of the selection, with beams before columns, is what the user sees, and an ordered list also catches duplicates if two elements of the same type are ever selected. `ElementType` comes from `REX.API` and the naming page from `REX.Elements.Resources.Dialogs`, so the test file needs those usings and `System.Collections.Generic` for the list.

In the Mapping test I'm also dropping the check that the first row's bar defaults to "ASTM A615 / #6", along with its comment about nearest diameter. That test's real subject is what `OnSetData` writes into the settings, and it still checks that. The default bar pick is probably better covered closer to where it is computed, which still needs a look. The `Type` check for "20M" stays.